The tutorial panel manager for the pre-level screen, and the popups controller next to it, reach their own transform and game object through an explicit `base.` qualifier. Nothing else in these MonoBehaviours does that, and it reads as if a base-class override were involved when there is none. I want those accesses written the plain, idiomatic Unity way so the files match the rest of the codebase. This is cleanup only. Positioning on Start, including the tablet offset, and the way panels hide and spawn must behave exactly as they do now.

In `PreLevelTutorialPanelManager`, `Start` sets the local position to (0, 0, -48) through `base.transform`. In tablet mode it then adds (130, 0, 0) scaled by `AppConfig.Instance.dialogsMulty`. The "close" case and the various `TutorialNStep2Action` methods hide the panel with `NGUITools.SetActive(base.gameObject, false)`. The step actions call `preLevelPanel.Play(null)` first. `PopUpsController` similarly passes `base.gameObject` as the parent to `NGUITools.AddChild` when it creates the rate-us, language and cross-promo dialogs.

The `base.` qualifier does no work here. `transform` and `gameObject` are inherited, non-virtual members of `Component`. Neither class declares anything that hides them, as far as I can tell in these files, so `base.transform` and `transform` bind to the same member. The same holds for `base.gameObject` and `gameObject`. The only reason to change it is readability. The qualifier suggests an override or shadowing that doesn't exist, and it's inconsistent with how the rest of the project writes these accesses.

I'm doing a straight textual drop of `base.` rather than also stripping `this.` from `this.preLevelPanel` or caching the transform. That keeps the change purely mechanical and easy to review. Caching would change when the lookup happens, and it isn't what I'm after.

The one edge case is a subclass. If some derived class of either type declared its own `transform` or `gameObject` member, the unqualified name would still bind to that member only when written in the derived class, not here. The other scenario is `PopUpsControllerBase` declaring a field or property named `gameObject`. Then the unqualified name in `PopUpsController` would resolve the same as `base.gameObject` would, since `PopUpsController` declares none itself. I'll still check `PopUpsControllerBase` for such a member, because shadowing Unity's `gameObject` there would be a problem worth knowing about anyway.

There's no behaviour to test beyond what already exists. A quick check should confirm three things: the panel still lands at z -48 and gets the x offset in tablet mode; closing or finishing steps 2 still deactivates the panel; and the three dialog types are still parented under the controller's game object.